In the shop bag, removing a bomb from a slot other than the currently selected one can wrongly show the "You must have at least one gun in bag!" warning, or wrongly let it through. The check should look at the bag minus the slot actually being cleared. Emptied slots should also be marked consistently with what is saved, so later string checks on that slot behave the same in memory and after reload.

CheckOnceGun walks the other slots starting from `_selectIndex + 1`, skipping the currently selected slot. The removal method, though, takes a `selectIndex` argument and only falls back to `_selectIndex` when it is -1, and that fallback runs after the gun check. So when a caller passes an explicit slot, the guard skips the wrong slot. A gun in the real target could count as "still present", and a gun in the selected slot could be ignored. I'll make CheckOnceGun take the index as a parameter and resolve the -1 fallback before calling it. A field swap would hide the dependency, so a parameter is cleaner. Any other callers of CheckOnceGun will need the argument, which still needs a look.

The clearing loop writes `string.Empty` into `weapons[i]` but saves "null" to PlayerPrefs. After a reload the slot reads "null", so in-memory and reloaded state disagree. I'll store "null" in memory too. A test should remove a bomb from a non-selected slot while the only gun sits in the selected slot, and expect the check to pass. A second test should remove a bomb with selectIndex on the slot holding the only gun and expect the warning.